On the medication screen, pulling to refresh leaves the refresh spinner turning after the refresh has finished, so the screen looks like it is still loading. The indicator should go away once the refresh completes, as it does on the other list screens.

In this page's constructor, the only thing wired to the view model is the `NeedsGrouping` subscription that sets up the grouping templates. When a user pulls, `Refresher` sets its own `IsRefreshing` to true. Nothing sets it back, because this page never watches the refresh command. The other screens push the command's executing state into their refresh views, and the empty-state refresh views there are cleared when it turns false, so I handle this page the same way.

I subscribe through `WhenAnyObservable` to `ViewModel.RefreshIfNotAlreadyRefreshingCommand.IsExecuting` and only react when it turns false. I don't bind the value both ways, because the pull gesture already shows the spinner and I just need to clear it. `IsExecuting` can emit off the UI thread, so I marshal onto the constructor's `SynchronizationContext` before touching `Refresher`. This needs the `System.Reactive.Linq` using. A test should check that a pull ending in either success or failure leaves `IsRefreshing` false.